The material-alpha code in HitMonster is hard to follow. It uses throwaway locals such as `a`, `p` and `c2` just to set an alpha, while neighbouring scripts are being cleaned up the same way. It should read plainly and keep identical visible behaviour.

Right now `Restart` and `Start` each declare a float `a` (1.0f and 0), copy `_material.color` into `c`, assign `c.a=a`, and write `c` back. After the fade loop in the coroutine, the code takes `Mathf.Min(_material.color.a,1)` into `p`, copies the color into `c2`, sets its alpha, and writes it back. The temporaries add nothing. The single-letter and numbered names make it harder to see that these are just "set alpha to X" steps. I'm tidying ShieldManager and ShadowManager in the same pass, so HitMonster should match them.

I'll put the literal alpha straight onto the copied `Color` and rename `p`/`c2` to `alpha`/`color`. I'm not adding a helper method, to keep this a pure readability pass. The copy-modify-assign pattern has to stay, because `Color` is a struct and `_material.color` returns a copy. Nothing else in the file depends on these locals. A quick check should confirm the hammer starts invisible, comes back fully opaque after `Restart`, and that the fade still caps alpha at 1.